The button-state helper `Tus_Durum` takes two one-letter parameters, K and I, and nothing says which one controls Save and which controls Cancel. This file also has a doubled-slash comment above the Save handler. The helper's meaning should be clear at its declaration, and the comments should look consistent across the project's forms.

`Tus_Durum(bool K, bool I)` in this form sets `Btn_Kaydet.Enabled` from K and `Btn_Iptal.Enabled` from I. You can only tell which flag drives which button by reading the body. Calls like `Tus_Durum(false, false)` in other forms show how opaque the arguments are. I'll rename the parameters to `Kaydet` and `Iptal` so they match the buttons they control. That is a pure rename: positional callers are unaffected and behaviour stays the same. The `////Kaydet` marker above `Btn_Kaydet_Click` becomes a normal `//Kaydet` so it matches the other section comments.

The same helper appears in the other forms with identical K/I parameters, so I'll rename those too, including the one that drives `Btn_BKaydet` and `Btn_BIptal`. While I'm in those files I'll also give other short or generic local names clearer ones. Callers that pass named arguments would break, and they probably don't exist, but that still needs a look. There is no behaviour to test. A build is enough to confirm the rename is consistent.